The player console can click, type, press keys and wait, but it has no way to pick an option from a dropdown. Because of that, a scripted run cannot set things like a player's AI type or the battle zone in the sandbox menu. Testers need a console command that selects a named option in the dropdown at a given path, so that scripted sandbox battles can be built end to end.

The console's command handler reads a line, splits it into parts, and switches on the first word. Most cases call a method on the session and print the string that method returns. When arguments are missing it prints a usage line. I plan a "choose PATH OPTION" case that follows the same pattern. It needs at least three parts and prints "usage: choose PATH OPTION" when fewer are given. The session forwards the call to EnginePlayer.Choose and reports "chose X at P" or "not chosen: P". I keep the work inside the session and engine player, next to Type, rather than faking it with a series of clicks on the dropdown's items. Clicks depend on how the popup lays out, and choosing by option name does not.

The option is a single word taken from the split, so option names with spaces probably cannot be chosen this way. The command list appears twice, in the summary comment and in the unknown-command message, and both need the new entry. A sandbox test should choose the AI type and the zone, then check that the settings screen shows "Tutorial - Ruined Castle" and that the battle and results screens show the teams that were built.